The GraphQL result builders in the Blazor client refer to enum and result types such as PrintVersionOptions, TipoInconsistencia, Modules and the operation result interfaces as if they live in the `EvvaRex.UI.Blazor.GraphQL.State` namespace. Those types are expected in `EvvaRex.UI.Blazor.GraphQL`. The builders should reference the right namespace so that the client resolves these types and builds cleanly.

In this builder, the constructor asks the serializer resolver for a leaf value parser for "PrintVersionOptions" and types it as `global::EvvaRex.UI.Blazor.GraphQL.State.PrintVersionOptions`. `Deserialize_NonNullablePrintVersionOptions` declares the same type as its return type. The builder classes themselves sit in the `.State` namespace. The enums and result interfaces are probably meant to sit one level up in `EvvaRex.UI.Blazor.GraphQL`, so these fully qualified names point at a place where the types do not live. I don't want to fix this by moving or duplicating the types into `.State`. That would split the client's public surface, and it would clash with the result-data factories that are typed against `IImprimirComandaAbhResult` and `IConfirmarPedidoAbhResult` in the parent namespace. So I retarget every `global::` reference to `EvvaRex.UI.Blazor.GraphQL.X`.

The `_printVersionOptionsParser` field declaration probably needs the same update. Otherwise its type won't match the constructor assignment. The sibling builders need the same treatment too: the TipoInconsistencia parsers and deserializers, the Modules parser in ConfirmarPedidoAbhBuilder, and the result factory generics. In ImprimirComandaAbhBuilder there is also a stray `obj = obj_ = obj.Value` that reassigns the nullable parameter while reading `__typename`; I plan to drop the extra assignment. A test should deserialize a reply containing a PrintVersionOptions value and check that the parser resolves and the builder returns the enum value.